The date-of-tree helper is still called by its old `get_DataSelectataTree` name in this form. The shared database helpers in `utilDB` are dropping the `get_` prefix: `dataBaseConnectionString`, `serverConnectionString` and `caleServer`. Every caller needs to use the plain names so that naming is consistent and the project builds. Behaviour of the menus and queries must not change.

This form reads the date selected in `trvICAEN` in two places. One is when the context menu opens: it counts `IndexReferinta` rows for that `DataPretReferinta` to decide whether `tsmiCrearePreturiReferintaTree` is enabled. The other is when "adaugare indici" calls `PanDateTimePicker1.Arata` on the ICAEN tab. Both still call `get_DataSelectataTree`. The same statement already uses `utilDB.dataBaseConnectionString` without the prefix, so the file mixes the two styles. The prefixed helper is probably going away, and leaving the call would break the build.

The fix is a plain rename at both call sites to `DataSelectataTree`, keeping the same argument. I am not adding a forwarding wrapper under the old name, because that would keep the inconsistency alive. The other callers need the same treatment: the backup configuration form, `updateDBClient`, `clsImportToSQLServer` and `FrmSelectDB`. Any remaining `get_` uses across the project still need a search. A check should confirm two things. The menu still disables price creation when index data exists for the selected date. Adding indices still opens the picker with that date.